The git mod sync test blocks synchronously on CheckForUpdates by calling .Wait(). Blocking on async work inside an xUnit test can deadlock or hide the real exception inside an AggregateException. The test should await the call so that failures show up clearly.

SyncFetchesThenPullsGitMods is a void test method. It calls mod.CheckForUpdates with the Pull and LogIfNoUpdates flags, calls .Wait() on the returned task, and then asserts that Core.ConsoleText contains "mod has no updates.". A sync-over-async call like this can deadlock if anything inside CheckForUpdates resumes on a captured context. When the task faults, the exception arrives wrapped in an AggregateException, which makes failures harder to read.

The fix is to make the method an async Task, which xUnit supports directly, and await the call. That means adding System.Threading.Tasks to the usings. Another option is GetAwaiter().GetResult(), which would unwrap the exception, but it still blocks, so awaiting is the cleaner choice. Other places in the test that still block should probably get the same treatment, but that needs a look. The test's assertions stay the same: after the pull, the mod reports no updates and logs that message.